The client form labels its fields with raw property names such as "NomeRagioneSociale" or "Cap", while the owner form shows readable Italian labels for the same personal data. The client form should show the same readable labels, and the two forms should stay consistent.

FormClienti builds its input fields by projecting ProprietaCampi to pairs of (p.Name, p.Name). Each column name is therefore reused as its own label, and the user sees identifiers instead of text like "Nome / Ragione sociale" or "Data di nascita (gg/mm/aaaa)". FormTitolare already holds a good list of column and label pairs, but it is an inline array inside InitializeComponent, so the client form cannot reuse it.

I would rather not write a second copy of the labels in FormClienti, because two copies would drift apart. I am lifting the array into an internal static field, CampiAnagrafici, on FormTitolare. FormTitolare will call AggiungiCampi with it, and FormClienti will pass it in place of the projection. One thing needs a look. The field set now comes from this list, not from ProprietaCampi, so I must check that ProprietaCampi covers the same fifteen columns. Any save or load code that relies on its order or membership probably has to agree with the list. A test should check that every column in CampiAnagrafici maps to a property the client form reads and writes.